The Default template ships with a second header and footer, but seeding only registers one template setting per type, so the second choice never shows up in the admin. Admins should be able to pick either header and either footer for Default right after seeding.

Right now the seeding loop goes over each template and each setting type. For each type it saves one TemplateSetting, named "_" plus the lowercased type plus ".cshtml", marked IsChoosen, and only when none exists yet for that template and type. The Default template has alternate "_header2"/"_footer2" views, but no row points to them. Tests currently have to create the header2 setting themselves. I'll add a second conditional step. It runs only for the template named "Default". When exactly one setting exists for that type, it saves a non-chosen "…2.cshtml" entry. Checking for a count of one keeps reseeding idempotent, and the primary entry stays the chosen default.

One edge case: the "2" entry is added for every type in the loop, not just Header and Footer. I need to check that the types array really contains only those two. Tests should pin down that Default ends up with 4 settings and inct with 2. The header test should look up the seeded "_header2.cshtml" row instead of saving its own.